When a heat network gets its section from "Указать общее сечение всей сети" and then its last pipe gets its own section through "Указать сечение участку", the POS panel does not cover the whole route. The stretch after the change of section is missing, so the zone list and the total volume stop short of the route's end. The panel should list one zone up to the change of section and one from there to the end. The totals should count the full length, because the excavation volumes are taken from them.

The function that turns posList into sections walks the entries and keeps an open section, ck. At each change it pushes ck into us and starts a new one from the current entry, ch. At the last entry it handles one special case. If the final stretch is shorter than 2 units and its Hsr is not greater than the open section's, it is unioned into ck. Then ck is pushed. In every other case that final ch is never pushed. That covers a long last stretch, or a short one that is deeper than the open section. The route's tail disappears, which is exactly what happens when the last pipe has its own section.

I will push ch after ck whenever ck.x2 < ch.x2. This tests coverage rather than repeating the absorb condition. When the union happened, ck already reaches ch.x2, so nothing is doubled. In every other case the tail is kept. There is a second gap. With a single entry, probably no branch ever pushes the open section, so us stays empty. I will push ck explicitly when posList.Count = 1. I still need to check that the code reading pos_uch copes with the extra section.

The test builds a heat route with the default section applied to the whole network. It then gives the second pipe its own section, using the pipe menu and the section dialog with sec_kan. After opening the POS panel it should assert exactly two zones, spanning 0 to 49.25 and 49.25 to 80. It should also assert that the total V_ALL._V_VG on the selected zone equals 1.7 × 80, the 2000 × 850 mm outline over the full length.